Game states are being turned into plain classes that no longer inherit Unity's component helpers. Their coroutines already run through the `master` object. In the level state, though, the vanish effect for a destroyed nest's armies, the nest-destroy and upgrade-creation particles, and ruin cleanup still rely on inherited `Instantiate`/`Destroy`. Those calls must keep working after the base-class change.

Separately, ending a turn currently moves the tutorial to STEP_1 whenever its state is NONE. It should only advance from STEP_0, so that a player who is not in the tutorial is not pulled into it.

Right now LevelState calls bare `Instantiate` and `Destroy` in several places. It spawns the ArmyVanishEffect for armies whose `baseCity` is the destroyed nest, and the nestDestroy particles when `Quality.LEVEL` is not 0. It spawns UpgradeCreation on a city upgrade, and it destroys the ruin's GameObject when a city is founded on a ruin tile. These unqualified calls only resolve because GameState has probably been a MonoBehaviour, or at least a UnityEngine.Object. Coroutines already go through `master.StartCoroutine`, which suggests the state is meant to be a plain object driven by a real component. Once GameState stops inheriting those static helpers, every bare call stops compiling.

I will call the static methods explicitly on `Object` instead of routing them through `master`. `Object.Instantiate` and `Object.Destroy` are static, so no instance is needed, and the arguments and delays stay exactly as they are (5 and 10 seconds, the same z offsets and rotations). Routing through `master` would add a dependency that is not needed.

One thing to check is whether this file has `using System`. If it does, `Object` becomes ambiguous with `System.Object`, and I would need `UnityEngine.Object` as CombatState uses. MenuState takes the same short `Object.` form, so I will match it here unless the compiler complains. The vanish-effect loop still reads `monsterArmies[i].transform` before `army.Destroy()` and before removal from the list. Only the call target changes, so that ordering comment stays valid.

While I am here, I will fix the end-turn tutorial hook. It currently checks `Tutorial.state == Tutorial.State.NONE` and then moves to STEP_1. NONE probably means no tutorial is running, so any end turn outside the tutorial would kick it into STEP_1. I will change the check to STEP_0, so it only advances from the tutorial's initial step. Whoever sets STEP_0 at tutorial start needs a look to confirm that value is actually reached.

A test should pin down three things. With the tutorial state at NONE, ending a turn leaves it at NONE. With the state at STEP_0, ending a turn moves it to STEP_1. Destroying a nest still removes its armies and schedules the effect objects for destruction. Beyond that, the main check is a clean compile of all GameState subclasses once the base-class change lands; the other states need the same qualification.